The spike rigidbody field in the level controller is named `m_spikeRGBD`. That abbreviation is hard to read and search for, and it doesn't match how the other fields are named. The endless-mode subclass uses the same field, so a rename has to cover both. The wanted outcome is a clearly named field and spike behaviour that is exactly the same in both level types.

`LevelController` keeps the spikes' `Rigidbody2D` in the protected field `m_spikeRGBD`. It sets that field when the spikes are instantiated and gives it a starting velocity of `spikeSpeed`. While spikes are enabled it updates the vertical velocity from the player's height times `m_heightSpeedRatio`, with no cap. When the level ends it sets the velocity to `Vector2.zero`. `EndlessLevelController` inherits the field and touches it in the same three places, with one difference: it clamps the speed to `m_maxSpikeSpeed`. The "RGBD" abbreviation is the only odd part. I'm renaming it to `m_spikeRigidbody`, which reads plainly and sits well next to `m_spikeInstance`.

The field is protected and shared with the subclass, so I have to update the base class and `EndlessLevelController` together or the project won't compile. Other subclasses or scripts may also reference `m_spikeRGBD`. A project-wide search still needs to be done before I call this finished. Since the field isn't serialized, no scene or prefab data refers to it by name, and no `FormerlySerializedAs` attribute is needed. Nothing about behaviour should change: same start velocity, the uncapped versus capped speed-up, and the stop at level end. A test only needs to confirm that the project compiles and that spikes still start, speed up, and stop in both modes.